The shared test database setup can hang: resetting the database while clearing every connection pool can spin for ever under Mono. Cost tests carry their own workaround, and several test classes repeat the same "fresh database with a logged-in main window" setup. One reliable shared way to get both is wanted.

Today TestDatabase.Open closes the current DataModule's connection, calls FbConnection.ClearAllPools, and copies the empty database over the live one with overwrite. CostTests already avoids this path because ClearAllPools can spin under Mono. Its copy closes only the previous connection, clears just that connection's pool, deletes the database file and then copies the empty one in. Overwriting in place is probably risky too, since the embedded engine may not cope with a file it has just closed being written over. I am moving that safer sequence into TestDatabase.Open so every test gets it. I keep the null check for when no connection is open yet. I add a comment explaining why the file is deleted instead of overwritten, so nobody reverts it to an overwrite.

SettingsTests and MoneyTests each build a private helper that opens the database, inserts the default user and calls FormMain.FirstInit. I lift that into a shared TestDatabase.OpenWithMainWindow. MoneyTests keeps its own wrapper, which only sets the hu-HU culture and then delegates. CostTests delegates to Open. The existing tests, run back to back, should still get a clean database each time without hanging.